The message-dispatch code in the Main MonoBehaviour has stray empty statements scattered through it. Many lines that parse a port end in a doubled semicolon. A couple of lone semicolons sit on their own lines in the "udp" and "tcp" branches. The line that subscribes Main_save to the settings panel's save event also ends in a doubled semicolon. None of this changes behaviour, but it is noise that some compilers and analyzers warn about, and it makes the handlers harder to read. The code should be tidied so each statement ends once, with behaviour unchanged.

The message handler in Main branches on message.Path and pulls values out of message.Args. In "tcp2_string", "tcp2_hex", "udp2_string", "udp2_hex", "udp2_wake", "udp" and "tcp", it parses the port with int.Parse(message.Args["port"]) and then adds an extra semicolon. "openProgress" does the same when it parses "val". The "udp" and "tcp" branches also have a bare semicolon on its own line between reading tempip and converting "bool". Further down, the line that hooks Main_save onto the SettingPlane component's save event ends with ";;".

Each extra semicolon is an empty statement. The C# compiler accepts it and does nothing with it. The Unity compiler, and probably IDE analyzers, can warn about a possibly mistaken empty statement. Either way it is clutter that looks like a typo and makes readers stop and wonder whether something was deleted. The probable cause is copy-and-paste from a first line that had the typo.

The fix is to delete the extra semicolons and the two lone ones. Nothing else changes. I am not restructuring the duplicated ip/port parsing into a helper, even though the repeated blocks invite it. I am also not switching int.Parse to TryParse, although a bad "port" value would throw here. Those are behavioural or structural changes and deserve their own review. The "openProgress" branch parses into locals it never uses. That is odd, but it is left as is, because removing it would change what throws on bad input.

Edge cases are minimal. I need to make sure each removed semicolon really is a stray one and not the end of a statement. In every case here, the preceding token already ends the statement, so the non-empty statements and their order are the same as before. Because the lone semicolons sit between declarations, nothing depends on them. No other file needs to change.

A test does not really apply beyond compiling the project cleanly and checking that the empty-statement warnings are gone for these lines. A quick manual check should also pass. Sending "tcp", "udp" and the "*2_*" messages should still create a TcpManager or UDPControl with the same arguments. Closing the settings panel should still call Main_save exactly once, since the event subscription itself is unchanged.